In the tool setup dialogs, running a tool again does not reliably clear the result markers of the previous run. Each tool family draws its results in its own display group, so only some dialogs clean up before redrawing, and each does it its own way. Old markers pile up or vanish unevenly depending on the tool. Every tool dialog should show only the current run's result markers, and leave its region of interest alone.

Right now each tool names its result-marker group through its own enum, and the values differ. cGroup.ROOT and Mkname.条形码 are 0, EMarkGrp.RunTool is 1, DisGroup.检测工具 is 2, and GroupType.Fond and ePartInstMarkerGroup.Default are 6. The base dialog's RunTool executes the tool, adds its result markers and refreshes, but it never clears anything. Some subclasses patch this separately. The fit-circle dialog removes EMarkGrp.RunTool. FrmShapeDefect removes a literal 6. FrmInnerCircle and FrmRgnFx hand the display to the tool through hsDisplay, then redraw through the tool's own AddRstMarkers() after the base run. Any dialog without such an override keeps stale markers.

I don't want to add more overrides. I'll make every result group one number and let the base RunTool clear it. ePartInstMarkerGroup.Default stays at 6, and cGroup, EMarkGrp, GroupType, Mkname and DisGroup all take their value from it. They remain as the names the other tools already use, so call sites don't change. The base RunTool removes that group just before AddRstMarkers. Then the per-dialog overrides and the hsDisplay wiring in those three forms can go. I still need to check whether hsDisplay is used anywhere else.

Some risks follow from this. ROI markers must live in a different group, or clearing group 6 would wipe the ROI the dialog just drew. That needs a look. These enum values changing from 0, 1 and 2 to 6 only matters if any of them are stored or compared as numbers somewhere. That also needs checking. A test should run each kind of tool dialog twice and confirm that one set of result markers remains and the ROI is still shown.